The HighScore menu component is cluttered with redundant casts: component lookups, numeric literals, the formatted label string and the high-score value. The code should read as ordinary C# like the other menu scripts, with identical behaviour, so it stays easy to maintain.

HighScore fetches its UILabel and ValueInterpolator through an explicit cast to UnityEngine.Component. Start passes a literal cast to long into OnUpdateValue, OnUpdateValue casts the result of RuntimeServices.op_Modulus to string, and Update casts Player.highScore to long before assigning destinationValue. None of these casts changes anything. HighScore is a MenuMonoBehaviour, so GetComponent resolves on this directly. Plain 0 converts implicitly to the long parameter. I still need to confirm that op_Modulus returns string and that Player.highScore's type converts implicitly to destinationValue's type. If either does not, I keep that cast rather than force the change.

The same cleanup applies across the sibling menu scripts, such as Header, HighScoreTitle, Menu, Lightning and BottomUp, so the style stays consistent. Nothing here should change behaviour. The Start order must stay the same: fill the label, call Update to set the target, then SyncNow. That order keeps the stored score from counting up from 0. A test should check that the label shows Player.highScore with thousands separators as soon as Start runs.